The conversion routine picks its integer or BCD branch by comparing the DataType value against bare numbers (2..7 and 10..13). Anyone reordering or extending the enum silently breaks it. The branch choice should follow the named INT and BCD members instead.

Right now the method casts `type` to int and tests it against literal ordinals: 2..7 selects the little-endian integer path (plus `DataType.UnitPrecision`), and 10..13 selects the BCD path. The comment even warns that reordering the enum changes which branch runs. The numbers encode an assumption about enum layout that nothing checks. I want the bounds expressed as `DataType.INT1`..`DataType.INT8` and `DataType.BCD2`..`DataType.BCD8`. C# compares enum values of the same type directly, so the casts go away.

This still depends on the INT and BCD members staying contiguous. Any member inserted between INT1 and INT8 would fall into the range. An explicit set of members would avoid that, but a range keeps the change small and matches the current behavior exactly, provided INT1=2, INT8=7, BCD2=10, BCD8=13. I still need to check that in the enum definition. The comment should keep the ordinal note. A test should run each DataType through the method and confirm the INT, BCD and other outputs stay the same.